In the per-domain certificate manager, several methods store an awaited call's result in a throwaway local variable and then return that variable on the next line. This happens in EnsureAsync, the force re-issue method, ListAsync and the ACME provisioning helper. The extra step adds noise without adding meaning. Each of these should return the awaited value directly, with no change in behaviour, so the class reads more cleanly.

Four places in this class follow the same pattern. They assign the awaited result to a local, `result` or `all`, and return it on the next line. This happens at the end of EnsureAsync, at the end of the force re-issue path (after the comment about skipping the store lookup), in ListAsync around `_store.GetAllAsync`, and after computing the per-domain working directory for `AcmeHelper.ProvisionCertificateAsync`. None of those locals is logged, inspected or changed. They only make the methods longer. I'll turn each one into a direct `return await`, leaving the arguments and the surrounding comments as they are.

I'm choosing not to drop `async` and return the Task directly. Keeping `await` keeps these methods in the stack trace and keeps exception timing the same, so behaviour is truly unchanged. The return types already match: ListAsync returns `Task<List<ManagedCertificate>>` and simply passes along what the store gives it. No callers need to change. Existing tests should pass untouched, so no new test is needed.